The test helper Kasse.Abfrage always opens databases in the shared Daten folder, so tests that start the till in a child process with its own data folder can't use it. PdaServer therefore keeps a full copy of the OleDb query code. We want one shared query routine that works against any data folder, so the duplicate can go.

Today Kasse.Abfrage builds an OleDbConnection to the till's OleDb replacement by late binding, using types looked up by name from the assembly of mdl_Hauptmodul. It opens the connection, adds the values as "?" parameters, returns ExecuteScalar and closes in Finally. The data source is always Daten & datei. PdaServer.Abfrage repeats the same body almost line for line. It differs in two ways: it takes the assembly from QuavoTra.frm_PDAUeberwachung, and it uses the Daten visible in PdaServer, which is probably the child process's folder.

I will pull the body out into a new routine, AbfrageIn, that takes the folder as a parameter. Kasse.Abfrage then just passes Daten to it, and PdaServer.Abfrage passes its own Daten, so the copied code disappears. Passing werte on as ParamArray hands the array through unchanged. The type lookup now always runs against mdl_Hauptmodul's assembly. Whether that matches what frm_PDAUeberwachung's assembly used to resolve for PdaServer still needs a check, probably they are the same. For tests, queries through PdaServer should still read the child process's databases and not the shared folder.